Several Home page controls and the Player Information squad-fit button get their commands through typed, lambda-based bindings. Those commands are produced by [RelayCommand]. The compiled binding path does not take effect for them. This covers the ambition pager buttons, the "all ambitions" link, the "Set ambitions" button, the tile command bindings that share OpenCommand, and ShowSquadFitBreakdownCommand. These bindings should go through the compiled, interceptor-backed path like every other typed binding, so they stay fast and trim-friendly. Behaviour must not change. Each control should still invoke the same command with the same parameter as it does today.

Each command binding today is written as a static lambda that returns the property directly, for example vm.OpenCommand or vm.PreviousAmbitionPageCommand. Those properties do not exist in source. The MVVM toolkit's [RelayCommand] generator emits them. The MAUI binding source generator runs alongside that generator and cannot see its output. So when it analyses the lambda it cannot resolve the property's real type and treats it as ICommand. The interceptor it produces is keyed to that inferred signature, and it only matches when the lambda's return type really is ICommand. After compilation the lambda returns the concrete generated type, probably IRelayCommand or a RelayCommand variant. The call site therefore falls out of interception, and SetBinding or BindingBase.Create quietly runs the non-generated path.

The least invasive fix is to cast inside the lambda to ICommand, which makes the return type match what the binding generator assumed. I considered changing the view models to expose hand-written ICommand properties, or dropping [RelayCommand]. Both would touch every view model and lose the toolkit's generated CanExecute plumbing. Switching these bindings to string paths would throw away the compile-time checking. The cast costs nothing at runtime, because the command still implements ICommand, and the bound value is the same instance. This needs `using System.Windows.Input` in each view file. I'll also add a short comment explaining why the cast exists, so nobody "cleans it up" later.

The cast has to go on every command binding. That includes the ambitions section builder, the separate HomePage partial files holding the tile CommandBinding helpers (squad planner, scouting, stats, intake, holiday view, season review, next ambition page), and PlayerInformationPage. Parameter bindings such as AmbitionsPage or Intake are ordinary properties and stay untouched. For tests, I want each binding helper to resolve to the view model's command instance, and tapping a tile should still pass its distinct parameter to OpenCommand. If feasible, a test should also assert that the generated binding path is used rather than the reflection fallback.